When a display control wraps an EasyBuilder display that already has its own context menu, the control adds Zoom In and Zoom Out items and a click handler to that shared menu. Disposing the control leaves them in place. The display's menu then keeps stale zoom entries that point at a dead control. Disposal should restore the display's menu to only its original entries.

At setup, MenuStrip reuses EzbDisplay.Display.ContextMenuStrip when there is one, and only creates a new ContextMenuStrip otherwise. It appends the two zoom items from CommandBarButton.FromID captions and subscribes MenuStrip_ItemClicked. The disposal path unhooks ImageOrientationChanged and MouseDown from the display, then nulls EzbDisplay. It never touches the menu. When the menu belongs to the display, the zoom items and the handler outlive the control. The handler also keeps the disposed control alive through that menu.

The fix has three parts. I name the zoom items "ZoomIn" and "ZoomOut" when I add them. On dispose I unsubscribe ItemClicked and remove both items with RemoveByKey. Removing by key is better than removing the last two items or matching on caption. The display's owner might have added entries after us, and captions come from command lookup. RemoveByKey does nothing if the key is missing, so calling it on a menu we created ourselves is harmless. A test should give the display a menu with one item of its own and check that the count is three while the control is alive. After disposal it should check that only the original entry remains.